When code enumerates the registered sounds and stops partway, for example by breaking out of a loop or taking only the first match, the emptied buckets it has already passed are disposed but never removed from the sound map. The temporary list that records them also leaks. The map should stay consistent however the enumeration ends, whether it runs to completion or is abandoned early.

The iterator takes a lock on `_sounds` and walks every key/collection pair. Under each collection's lock it yields the live sounds. When a bucket turns out to be empty, it disposes that collection and adds the key to a lazily allocated `TempList<SoundKey>`. The removal of those keys, and the disposal of the temp list, happen only after the foreach finishes. If the consumer disposes the enumerator early, execution never gets past the yield, so that trailing block is skipped. The dictionary is left holding disposed collections, and the pooled list is never returned.

I'll put the loop in a try and move the removal into a finally. Compiler-generated iterators run finally blocks when the enumerator is disposed, and that disposal happens while `_sounds` is still locked. The dictionary is no longer being enumerated at that point, so removing keys there is fine. Keeping the deferred-removal approach is necessary because mutating during enumeration would throw. A test should enumerate until just past an empty bucket, break, and then check that the key is gone and that a later full enumeration never touches a disposed collection. Early exit before any empty bucket should leave `toRemove` null and do nothing.